Trace uploads stop working once the signed-in session renews its access token. The trace sender keeps the token that was current when the telemetry session started, so later uploads go out with a stale token and are rejected. Uploads should always use the session's current token, so traces from long-running sessions keep reaching the telemetry host after a renewal.

Right now, when a session starts, SessionTelemetryHandler stamps the organization, user and environment and hands the writer a SessionTraceSender built from that single SessionState. Each Upload resolves the installation address from that captured session and sends its access token and organization headers. When the token is renewed later, the sender never sees the new state, so the server rejects every upload with the old token. The fix is for the sender to read the session storage at each upload and use what it holds. If the storage holds nothing, it falls back to the session it was started with. I give the handler an ISessionStateStorage to pass to the sender rather than re-stamping the sender on every refresh, because the storage is already the place renewals are written.

The handler's constructor changes, so both composition roots need to pass the same session storage they give ApplicationStateContainer. In one that is the file storage, in the other it is PersistentSessionStorage. A test against the server should pin down two things. With empty storage and a stale started token, the upload is rejected permanently. With storage holding the renewed session, the upload is delivered.